The letters and notices screen, timt028, has tests for letters 884 and 885. None of them checks the plain case of asking the screen to read a letter by its number. I want a test that opens the screen as a privileged operator and fires the 'get' event for a given letter number. It should confirm the page comes back normally, that it shows the letter's name, and that both of its lines appear in the grid. That guards the most basic path on this screen against regressions.

The test class seeds its rows once, guarded by a static seeded flag. It writes letters 884 and 885 into Ancarta, two lines each into Anticada, and operator T28OP1 with UsuIndPriv set to 'S'. The existing tests post to timt028.aspx and check that values show up in the form. One of them also checks that the response comes back within a time bound. There is no test of the 'get' event, EGET., with a letter number given in CARNRO.

I'd rather not reuse 884 or 885 for this. Other tests in the class may depend on or change those rows. So I'll seed a separate letter, 871, named 'Carta de cobranca b7b', with lines 'Prezado leitor b7b' and 'Atenciosamente b7b'. The b7b markers keep these rows apart from the t28 ones and from other suites. Because seeding only runs once per process, I first delete any 871 rows from Ancarta and Anticada and then insert them again. That way a row left over from an earlier run can't break the insert or make the check wrong. The new SQL is appended to the same seed string, so it runs inside the existing once-only block. I'll also update the class summary to name 871 next to 884 and 885.

The new fact posts "_EventName=EGET.&CARNRO=871" through SiteServer.Fetch with Operator() and asserts a 200 status. It then checks that the name and both lines appear in the HTML. I'm matching plain text rather than exact value="..." attributes. Grid cells may render differently from form fields, and the point here is that the header and the lines are both loaded, not how they are marked up.